When one approach in a bundle fails during calculation, for example because the start depth lies above the well mouths where the ellipsoids have no values, the caller never gets the error. The exception goes off on a worker thread, and the bundle's calculation either brings the process down or never finishes waiting. I want both bundle calculation entry points to report such a failure to whoever called them, on their own thread and as the original exception type, such as ArgumentOutOfRangeException. The caller can then catch it and show a message instead of hanging or crashing.

Right now ThreadProc casts its argument to Approach, calls api.Calc() and then does Interlocked.Decrement on _calculationsRemains. Both Calc methods of the bundle poll that counter, calling the progress handler, until every worker has finished. If api.Calc() throws, the decrement never runs. The exception escapes on a worker thread, where it probably takes down the process. Even if it does not, the polling loop keeps waiting for a count that never reaches zero. Both symptoms come from that one missing guard.

I will wrap the call in try/catch/finally. The decrement moves into finally so the loop always ends. The caught exception is stored as an ExceptionDispatchInfo in a new _error field. After the waiting loop, each of the two Calc methods checks _error and calls Throw(). That happens before RemoveNonCritical and before any result is used. Because it comes after the wait, all workers are done with the collection when the exception surfaces. I prefer ExceptionDispatchInfo to rethrowing with throw e or wrapping in an AggregateException. It keeps the worker's stack trace and the original type, so callers can catch ArgumentOutOfRangeException directly. _error has to be reset to null where each Calc resets its counters, so an earlier failure cannot leak into the next run. If several approaches throw, only one is kept and reported, which I think is enough. The write to _error happens before the interlocked decrement, which acts as a full fence. The reader probably sees it once the count hits zero, but I should still check how the loop reads the counter.

A test should build a bundle and call Calc with a negative StartDepth, such as -50. It should assert that ArgumentOutOfRangeException reaches the caller and that the call returns rather than hanging.